When an outpatient visit record is loaded into this view model, the displayed registration time is wrong for records that have no actual registration time yet. Instead of showing that the visit is not registered, it quietly shows the pre-registration (booking) time, which makes a booking look like a completed registration. The registration time should reflect only the record's real registration time, everywhere it is loaded.

In three places the view model takes the first OuHosInfo from a returned list (hosInfoLst or lstHosInfo) after a successful query and sets RegTime. Each does it the same way: if Ouhosinfo.RegTime equals DateTime.MinValue, it uses Ouhosinfo.PRERegTime, and otherwise it uses RegTime. That fallback is the cause. A record that was only pre-registered has an empty RegTime, so the UI ends up showing the booking time as if it were the registration time. This mixes two separate facts. I'll assign Ouhosinfo.RegTime directly in all three spots so the property mirrors the record. I won't keep a fallback under a stricter condition, because any substitution reintroduces the same confusion. The surrounding steps stay as they are: GetAllDoctor on RegDept, the DeepClone, and copying BookingPurpose.

The edge case is that RegTime will now hold DateTime.MinValue for unregistered records. I still need to check how the bound view and any save or validation logic treat that value. If a control formats it as 0001-01-01, or a save path writes it back, that needs attention, though it may be handled elsewhere. A test should load a record with RegTime at MinValue and PRERegTime set, then assert that RegTime stays MinValue through each of the three load paths. It should also check that a populated RegTime passes through unchanged.